The menu item code that measures and draws owner-drawn items no longer matches its owning menu. It reads the owner's DisplayingImage, DisplayingText and ImageList3 as if they were properties. The owner exposes them as methods, so the project will not build. Please bring this code back in line with the owner's members without changing any behaviour. Image pads, text layout and the check-box height adjustment should come out exactly as before, because every owner-drawn menu depends on this code.

The item code refers to three members of _owner. DisplayingImage decides whether a non-main-menu item gets an image pad, both when it is measured and when it is drawn. DisplayingText decides whether text is laid out and drawn, and its negation triggers the system check-box adjustment to the item height. ImageList3 supplies the image size when the item is not checked or is a separator. The owner's own drawing code calls this.DisplayingImage() and this.ImageList3() with parentheses, so these are methods there. The property-style uses here probably fail to compile. The fix is to call them as methods at each use. The owner-side code around it is moving the other way, from calls like ImageIndex() and IsTopLevel() to property forms. That is a different set of members, so I leave these three as methods.

I could store ImageList3() in a local during measurement to avoid calling it twice. I keep the calls inline instead, so the lines stay close to what they were. Either way, the owner method should return the same list on both calls. The logic around the calls does not change. Main-menu items still get no image pad. The pad is widened by one only when bPad was set. In the check-box adjustment, the test is still IsMainMenu or not displaying text.

A build is the first check. After that, a test should measure a popup item with images on and an image list assigned, and confirm the pad width follows ImageList3().ImageSize. It should check that a main-menu item gets no pad. It should also check that an image-only popup item reports the reduced width from the existing comment's example.